The icon browse button creates a file-open dialog every time it is clicked and never releases it. The dialog holds native window resources, so repeated clicks leave them allocated until the garbage collector eventually gets around to them. Each dialog should be released as soon as the user has picked a file or cancelled. Title, filter, default extension and result handling must not change.

Right now `btnBrowse_Click` news up an `OpenFileDialog` and sets its title from `GetTranslatedMessage(483, ...)`. It builds the image filter from message 484 plus the extension list and sets `FilterIndex` to 5 and `DefaultExt` to "png". It then calls `ShowDialog(this)` and, on `DialogResult.OK`, copies `FileName` into `txtbIconLocation`. The dialog is a `Component` that implements `IDisposable`, and nothing ever disposes it. Every click therefore leaves an undisposed instance for the finalizer to deal with.

The smallest fix is to wrap the instance in a `using` block and keep all the setup and the OK branch inside it. The dialog is then disposed on every path: OK, cancel, or an exception from `ShowDialog` or the translation lookup. Calling `Dispose()` by hand after the `if` would miss the exception path, and a try/finally does the same job as `using` with more noise. I'm keeping one dialog per click rather than a shared field, because a field would carry state between clicks and need its own disposal in the form's teardown. Reading `FileName` inside the block, before disposal, keeps the result correct. A test should check that choosing a file still fills the textbox, that cancelling leaves it unchanged, and that the filter and default index are the same as before.